A device's description file can define the same key in more than one section, and the single-argument GetValue(strKey) is meant to return the value from the first section in file order. The sections are held in a collection that does not promise to keep insertion order, so which section wins can vary. Lookups need to follow the order of the sections in the XML file, and GetValue(strSection, strKey) must keep reporting a missing section as before.

The device loader reads each Device node and builds a map of section name to a Hashtable of keys. That map is a Dictionary<string, Hashtable>, which becomes m_mapSections once a device is selected. The field's comment says the sections are kept in file order and that GetValue(strKey) takes the first match. But Dictionary makes no guarantee about enumeration order. It often happens to follow insertion order, but nothing holds it there. So "first section" is not reliably the first section in the file.

I'm switching both the per-device map and the field to OrderedDictionary. It keeps insertion order by contract and still gives lookup by key. A SortedDictionary would reorder sections by name, which is wrong here. Keeping a separate list of names beside the Dictionary would work, but two structures could drift apart. OrderedDictionary is non-generic, so the cast when reading g_mapDevices changes to OrderedDictionary. The System.Collections.Generic import can go, provided nothing else in the file still uses generic types.

OrderedDictionary has no TryGetValue. GetValue(strSection, strKey) therefore reads through the indexer, which returns null for a missing key, casts the result to Hashtable, and throws the same XMLParserException with the same message when the result is null. Whatever code enumerates m_mapSections for the single-key GetValue, and any other loops over it, still need a look. Enumeration now yields DictionaryEntry values rather than typed pairs.

A test should load a device whose key appears in two sections and check that GetValue(strKey) returns the value from the section that appears earlier in the file. It should also check that asking for an undefined section still throws the "section is not described" exception.